After a user has loaded private data once, the next festival login request sends the last-loaded timestamp in the query string without escaping it. The round-trip format can contain characters such as "+" in the time-zone offset, which the server may misread. The date should arrive intact so incremental loading works.

Right now the login request builds a `date` fragment. It is empty when `LoadLastLoadedPrivateData` returns `DateTime.MinValue`. Otherwise it is "&Date=" followed by `lastLoaded.ToString("o")`, pasted into the query raw. The "o" format yields something like a date, a "T", a time with fractional seconds, and for local times an offset such as "+02:00". In a query string a "+" is commonly decoded as a space and ":" may not survive every parser, so the server probably sees a mangled or unparseable date.

I'll wrap only the formatted value in `Uri.EscapeDataString`, leaving the "&Date=" prefix and the empty "never loaded" branch as they are. Escaping the whole URL instead would also encode the separators. The log line will now record the escaped form, which is acceptable. Other query parts, such as the login name, probably deserve the same check. A test should cover a local time with a positive offset and confirm that the escaped value decodes back to the same instant.